Several public method names in the mail data manager are misspelled: SetReadStatu, SetAllReadStatu and SetStatu. The same is true of a few window members the network handlers call. Please give them correctly spelled names so callers read clearly and searches find them, with behavior left exactly as it is.

MailDataManager exposes SetReadStatu, SetAllReadStatu and SetStatu. Each one checks whether EmailDic contains the emailId from the incoming data and then updates that mail's state. The only fault is spelling. The behavior is fine, and the bodies can stay as they are. I rename them to SetReadStatus, SetAllReadStatus and SetStatus. I also fix the doc comment that points at SetReadStatu.

This is a plain rename, not a compatibility alias. Keeping the old names beside the new ones would leave the typos searchable and used. Every caller has to move in step or the build breaks. The network handlers Data_10096, Data_10098 and the all-read loop call these methods, so they change too. In the same place I fix DailyTasksWindow.Instace, ApplyAskWindow.ShowApplyAs, RemoveAlreadyGetMail1tem and RemoveAlreadyReadMailtem, whose definitions are renamed elsewhere. I still need a project-wide search for leftover references, including any reflection or string-based lookups. No new behavior needs testing; a clean compile and an unchanged mail read/claim flow are enough.